The migration wizard fails while populating its country and currency lists on machines whose current or installed cultures have no usable locale ID, such as custom or newer cultures. The lists should build reliably for every specific culture the system reports, and the current region should still be detected.

InitializeControls builds a RegionInfo for the current culture and then one per culture from CultureInfo.GetCultures(CultureTypes.SpecificCultures), and it does this through each culture's LCID. That is fragile. Cultures with no assigned locale ID report a placeholder LCID, which is probably the custom-unspecified value. Passing it to the RegionInfo constructor fails, and the whole wizard page then breaks because of one odd culture in the list. Constructing RegionInfo from culture.Name avoids this. The name is always present for a specific culture and maps straight to its region, so I switch both the current-region lookup and the loop to use it.

The ISO-code-prefixed entries and the Substring matching that follows depend only on the RegionInfo properties, so those stay as they are. A test should run the initialisation under a current culture that has no real LCID and check that the country and currency sets fill without throwing and that the current region is still found.